When communication settings are exported to the project settings, the protocol name written for the COM4 driver entry (and likewise for host ports 1, 2 and 3) does not always match the object being exported. The name comes from a shared static value set by the last ReadData on any instance. So calling GetProtocolData before ReadData, or after reading another file, gives the wrong or an empty protocol name. Each object should report the protocol name that matches its own protocol codes.

Right now ReadData takes the object's manufacturer, protocol1 and protocol2 from protocolDataStruct and resolves them to a name through QueryProtocolString. It stores that name in the static protocol4. GetProtocolData then copies protocol4 into LstCommunicationDriver[NUM_03].Protocol. Because the field is static, the name belongs to whichever instance read last, not to the object doing the export. Two instances read in turn would both export the second one's name. An instance whose struct was filled without ReadData would export stale data or an empty string. The other values written to the driver entry, such as pass-through, retry count and timeout, already come from this object's own protocolDataStruct. Only the protocol name breaks that pattern.

I could make protocol4 an instance field, but it is public static and other code may read it, so I'd rather leave it alone. Instead, GetProtocolData will build a temporary ProjectSettingCDC from this object's codes, run QueryProtocolString, and use the result. This is the same lookup ReadData does, and it costs only one lookup per export. The comment in ReadData needs updating so it no longer claims an ordering dependency. The host port 1, 2 and 3 classes have the same flaw and get the same fix. A test should read two different files into two instances, call GetProtocolData on the first, and check that its own protocol name comes back. It should also check that GetProtocolData works without any prior ReadData.